The page for managing the users of a shared access only lists the contacts. It does not know which kind of access the share is, or how many triggers each user is allowed. The owner of a trigger-count share cannot see the limit or reset a user's used triggers. When someone runs out, the only fix is to rebuild the share. The page should show the access type and the maximum trigger count for the share. For each user, the owner should be able to reset the current trigger count, and the row should show the reset right away.

Right now ManageSharedUsersPageViewModel reads a selection model in Initialize. From it, it takes the list of SharedAccessUserModel entries and _selectedTriggerCounts. It then loads the registered user and country code, fills SharedAccessUsers and clears IsInitializing on the UI thread. _selectedTriggerCounts is kept privately and never reaches the view. The model does not keep the share's identity or its access type, so the page has nothing to tell the server which share a user belongs to.

For the reset, the page needs the share's Guid and a service that talks to the server about shares. The share pages already depend on IAccessSharingService, so I'll inject that here too and not use IDatabaseService or a new path. The selection model probably needs SharedAccessGuid and SelectedAccessType added, and the caller has to set them. I'll store both in private fields during Initialize, next to _selectedTriggerCounts. In the same UI-thread block that sets SharedAccessUsers, I'll publish AccessType and MaximumTriggerCount as bindable properties. That way the view gets everything in one step when IsInitializing turns false. The type is AccessTypeEnum from the AccessSharing enums namespace, which needs its own using.

The reset itself will be a tap-locked command that takes the row's SharedAccessUserModel. It calls _accessSharingService.RefreshTriggerCount with the stored Guid and user.User.Number. If that returns false, it does nothing further, since the service presumably reports the failure itself. I won't change any local state unless the server confirms. On success it sets user.CurrentTriggerCount to 0. That property may not raise change notifications, so I'll replace SharedAccessUsers with a new ObservableCollection built from the current items. Rebuilding is cheap next to _maximumNumberOfUsers (1500) and makes sure the row redraws. Making the model notify would be neater, but it touches a shared model that other pages bind to, so for now I'll take the rebuild.

Edge cases need some care. When a device is chosen from the list and the selection model isn't present, _sharedAccessGuid stays Guid.Empty and _selectedAccessType stays the enum default. The view should probably hide the reset control unless AccessType is the trigger-count type. It is worth checking that the default enum value doesn't happen to mean trigger count. A new share that hasn't been saved yet would also send a Guid the server doesn't know, and that call should just fail. The tap lock stops double taps from firing two reset requests at once.

Other places have to change too. The constructor's _refreshTriggerCountCommandTapLock must be set up like the other locks. The PrismTapLockCommand generator depends on it. Whatever navigates here, most likely AddEditSharedAccessPageViewModel, must now pass the Guid and selected access type in the selection model. The page XAML needs to bind the new properties and the per-row command. IAccessSharingService needs the RefreshTriggerCount method returning a bool task, if it doesn't already have one.

Tests should check that Initialize copies SharedAccessGuid, SelectedAccessType and SelectedTriggerCounts into the fields and the bound properties. They should check that a failed refresh leaves CurrentTriggerCount and the collection instance as they were. On success, the service should be called with the stored Guid and the user's number, the count should become 0, and SharedAccessUsers should be a new instance with the same items.